When an admin links a MariaDB table through the wizard and picks the staging permission option, "Make them now" should create the staging table and then the trigger that carries staging rows into the product table. On MariaDB over ODBC, the trigger step does not work: the trigger body has several statements, and the driver does not accept it. Staging then stalls, and rows written to the staging table never reach the products. The wizard should make a working trigger on MariaDB, and a test should cover the whole path through the wizard.

For Generic, None and ODBC sources, the trigger builder now produces "CREATE TRIGGER name AFTER INSERT ON staging FOR EACH ROW BEGIN body END". The body holds several statements, for example an upsert or a delete chosen by the action column. MariaDB's ODBC driver does not treat that text as one compound statement. It appears to split it at the inner semicolons or otherwise mishandle it, and it crashes. Starting the statement as CREATE DEFINER makes the driver take the BEGIN…END as a single compound body. So I'll write "CREATE DEFINER = CURRENT_USER TRIGGER" for that branch. CURRENT_USER leaves the definer as whoever runs it, which matches what a plain CREATE TRIGGER would have given. SQLite keeps its own form, and other formats still throw NotSupportedException.

I prefer this to other options. Running the statements separately isn't possible, because a trigger body must be one statement. Changing the delimiter is a client-side idea that ODBC doesn't offer. Rewriting the body as a single statement would limit what the trigger can do. Adding the DEFINER prefix is the smallest fix, and it stays standard MySQL/MariaDB syntax, so MySQL through the same branch should probably accept it too.

The test belongs beside the existing MariaDB wizard tests. It starts its own MariaDB server, creates shop.products with one row, connects, previews, submits the table with id and name columns, a schedule, and the PermissionStaging option with caching. The location post should return the _AskPermissionStaging step. Next it posts CreateStaging, and the reply should mention the trigger step. If that fails, I'll dump the app's LOGMESSAGES table so the cause is visible. Loading the _CreateStagingTriggersError step has to offer CheckStagingTriggers again. Posting CheckStagingTriggers should return "_AskReadOnly", which means the trigger was made.

Last, the behaviour itself: insert a 'U' row for B2 and a 'D' row for A1 into products_staging, then check that products ends up with exactly B2. That covers both insert and delete through the trigger, and a one-line result pins that A1 is gone rather than left in place.